A multiplayer race started from the LAN lobby does not work past the track load. Each peer loads the track on its own. No peer waits for the others to load or to be ready before the countdown. Finish times and a restart stay local. The cars are not the session's players. If the session drops mid-race, or a player leaves it, the others are stranded on the track.

The race should hold every peer at the load and start points until all have reached them. Finish times should be shared so all results agree. Restart should reload the track on every peer. Losing the session should send everyone back to the menu.

The lobby object today keeps itself alive across the track load with DontDestroyOnLoad and marks itself as racing, and then does nothing more. OnDisconnectedFromServer returns early while racing, so a peer whose session ends mid-race just stays on the track. The player-left handler only adjusts the lobby entries or the joining count. On the race side, GlobalEventController only passes its load and start barriers when no session is open, keeps end-of-race times local, and RestartMPRace reloads only the local level. In a connected race the barriers never pass and nothing crosses the network.

Since this object already survives the load and already broadcasts lobby messages through NetService, it is the natural carrier for race events. I don't want to add a second networked object for that. GlobalEventController will find it and broadcast to everyone, including itself. Each peer therefore counts its own arrival the same way it counts the others'.

For the barriers I keep two lists of netIDs, one for peers that have loaded and one for peers that are ready to start. A duplicate message is ignored, and the flag turns true once the count reaches players.Count. Both lists must be cleared when the race begins and again on RestartLobbyRace. Otherwise a restart would pass the barriers at once with the previous run's entries.

Finish times travel as "carNo;raceTime;bestLapTime". Both ends use the invariant culture, with "R" formatting on the sender, so a comma-decimal locale cannot garble them. The handler writes into raceStore and lapStore by car number. That only works if car numbers mean the same racer on every peer. So when the race begins I copy each lined-up lobby player's netID, name, car and skin into GameManager.MPplayer in grid order. The spawner then has to treat the car whose netID matches NetService.netID as the local one, and leave the other names alone.

Leaving is the delicate part. If the session drops, or fewer than two players remain, I reset the state and start a coroutine that waits one frame and then asks the HUD to quit to the menu and disconnect. Waiting matters: a player who chose to leave is already loading the menu, and this object is destroyed in that same frame. The coroutine then never runs, so the quit is not started twice. When a level other than the race track loads while racing, I end the session and destroy this object, so the kept lobby does not linger in the menu. I compare the loaded level's name against the track's file name so that a restart reload does not count as leaving. OnDisconnectedFromServer still returns when the state is not Lobby. That keeps a second QuitRace from firing after the first has reset the state.

A test should drive two real peers through the whole walk: host and guest join, set the race and ready up, start, and both load the track. A restart from pause and a race again from the results should reload the track on both. Each should drive and finish, and both results screens should show the same rows in the same order. When the guest leaves from the results, the host should be told and return to the menu. The timeout needs to be adjustable, since a full race runs longer than the lobby steps.